The request builders for reward boxes and challenge ranking set the mission type as bare integers: 0 for story, 1 for raid, 3 for challenge. Other screens compare against 4, 7 and 8 in the same way. Nobody can tell which number means which mode without checking the server, and a wrong digit compiles silently and sends the wrong kind of request. The mission type should be written by name everywhere it is set or compared. The values sent to the server must stay exactly the same, so the wire format and server behaviour do not change.

Right now `RewardBox` and `RewardBoxRetry` set `protocol.m_Data.nMissionType` to 0, and `RewardBoxRaid` and `RewardBoxRaidRetry` set it to 1. The rank update and rank query requests (`MSGCM_Update_Rank`, `MSGCM_Rank`) set it to 3. These are the same codes the server uses, and the same field that `QuestDetailItem` checks against 4, 7 and 8 and `FormationSelectPanel` passes as 8 to `GetStageInfo`. Each site is readable only if you already know the mapping. Mixing up story and raid, or typing a 2 for a 3, produces a request the server accepts, or at least one that compiles, with no sign anything is off.

The project already has a `MissionType` enum, used for `GlobalVariables.Instance.MissionType` with members such as `Arbeit` and `HardMission`. I'll express the server codes through that enum: `MT_STORY`, `MT_RAID` and `MT_CHALLENGE` here, and `MT_SPECIAL`, `MT_HARD` and `MT_ARBEIT` in the quest detail checks. Each is cast to int at the point it goes into, or is compared with, the message field. I'm not changing the field type of `m_Data.nMissionType`, because the message layout is shared with the server and an enum-typed field could alter serialization. I'm also not adding a separate static class of int constants, because that would create a second vocabulary for the same idea next to an enum that already exists. The cast keeps the wire value an int and puts the meaning in the source.

The risk is entirely in the numbers. Each named member must carry exactly the value it replaces: story 0, raid 1, challenge 3, special 4, arbeit 7, hard 8. Any drift silently changes what the client sends. That includes `HardMission` where `FormationSelectPanel` casts it to 8, and I still need to check that `HardMission` and `MT_HARD` agree. `nRetryType` (-1 and 4) is also a bare number, but it is a different concept and I'm leaving it alone here.

A test should build each of these messages, `RewardBox`, `RewardBoxRetry`, both raid variants, the rank update and the rank query, and assert the resulting `nMissionType` is 0, 1 or 3 as before. A small check that pins the integer value of each enum member would catch anyone later reordering or inserting members.